Sprint time and total run duration currently keep ticking in menus, in the pit stop and while a level loads, so the reported times overstate actual play. A restarted sprint also carries over its old time. Both timers should count only active gameplay, and a new sprint should start from zero.

Right now GameSession.Update adds Time.deltaTime to RunDuration on every call. SprintSession.Update does the same for TimeInSprint. Neither checks what the game is doing, so time in a menu or in the pit stop counts as play. ResetPickedUpConsumables runs as a session starts, but it only clears the consumables list, so TimeInSprint survives a restart. I plan to guard both increments with Core.GlobalState == Core.State.InGameplay. That matches the existing state machine and covers menus, the pit stop and loading without any per-screen pause calls. Zeroing TimeInSprint in ResetPickedUpConsumables gives a restart a fresh sprint clock. RunDuration stays cumulative across the run. I'll document both Update methods.

The test needs to cover several things. It runs frames before a restart, so that stray time would show up. It plays 45 frames, enters the pit stop through EnterPitStop and runs 30 more frames. Then it expects both timers at about 1.5 seconds, which probably assumes a 30 fps step. Finally it checks that a second restart brings TimeInSprint back to 0.